The list and record-navigation queries for licensed activity attachment types (all rows, first, last, previous, next) break when they are built. The current session ID is dropped into the generated SQL text bare, so whenever it is a non-numeric string the stored procedure call no longer parses, and the screen fails to load or page. The session ID should reach the procedure as a proper string argument, and as SQL NULL when there is no session value. Every model that builds these calls the same way needs the same behaviour, so that navigation works consistently across the application.

Each of the five query builders in LicensedActivityAttachmentType, for 'All', 'Row_First', 'Row_Last', 'Row_Previous' and 'Row_Next', reads the user entry ID and the session ID through GetSessionValue. It then interpolates both straight into an "exec" string after SysDataSP and the two quoted literals. The search text already goes through valNull, and pageNo, pageSize and id are formatted with the invariant culture. The session ID is the odd one out: it goes in raw, with no quotes around it.

That is the cause of the failure. A session ID is probably a string token rather than a number, so SQL Server reads the unquoted value as an identifier or a broken token. The whole EXEC then fails to parse. The user entry ID sits right next to it and is also unquoted, but it is probably numeric and works as written. I leave it alone here rather than widen the change without a reason.

The fix is to pass sessionID through Utils.SingleQuotesExceptNull before it goes into the string. Going by its name, it wraps a value in single quotes and emits a bare NULL when the value is null. I considered putting literal quotes around the placeholder in the template, which is the obvious shortcut. It would turn a missing session into the text 'null' or an empty string rather than SQL NULL, and the procedure probably treats those differently. I also considered reusing valNull, since it already sits on the search argument. It is probably written with search text in mind, and its handling of empty strings may not be what a session identifier needs. A helper whose only job is "quote unless null" states the intent directly, and it can be applied the same way everywhere.

For edge cases, a null session value must produce an unquoted NULL argument so the procedure sees a real null. I still need to look at whether the helper doubles embedded single quotes. A session token should not contain one, but if it did, the quoting would close early and the statement would break again. Whitespace or an empty string is another case worth checking: whether the helper returns '' or NULL for it decides what the procedure receives.

This pattern is not limited to this class. TodoRecurring builds "SELECT * FROM" function calls, PostingChart builds EXEC strings inside its REPEAT blocks, and another model builds "exec [dbo].[...]" calls. All of them splice GetSessionValue(Sessions.SessionID) in bare, so each needs the same wrapping in ALL, RowFirst, RowLast, RowPrevious and RowNext. Any code generator or template that emits these methods probably needs the same update, or regenerated classes will bring the old form back. I should search for every remaining raw use of Sessions.SessionID in query text so none is missed.

A test should build each of the five queries with a known string session ID and assert that the session argument appears quoted in the right position. The user entry ID, search, page and id arguments around it should keep their current form. A second test should clear the session value and assert that the argument comes out as NULL, not 'NULL' or ''. If it is practical, running the generated 'All' query against the procedure would confirm it now parses.